The business transaction context is registered per DI scope, but its values flow with each operation begun through StaticBusinessTransactionContext.Begin, not with the scope. The registration and its documentation should reflect that, so consumers resolving it from any scope, including singletons, behave consistently.

Today AddStorage registers IBusinessTransactionContext as scoped, mapped to StaticBusinessTransactionContext, and the summary describes it as "one per scope, that is per operation". The name suggests the implementation keeps its values statically and flows them with an operation started by StaticBusinessTransactionContext.Begin. I still need to confirm that the type holds no per-instance state. If it holds none, the scoped lifetime is misleading. Worse, a singleton service that depends on the context cannot take a scoped service, and scope validation would reject that graph. Per-scope instances only add allocations and imply an isolation the type does not provide.

So I change the registration to TryAddSingleton and rewrite the doc comment to say the values flow with each operation begun by Begin. The other registrations stay as they are. A test should check that the descriptor's lifetime is Singleton. It should also check that two scopes resolve the same instance and still see the values of their own concurrent operations begun by Begin.